In the polarity mapping routine, the local variable `mappingEndShiftPermutations` has a misleading name. It actually holds the number of inputs covered by one row or column. It is used to scale the whole-row mapping shift, to bound the per-row reversal, and as the stride between row start inputs. It also feeds the even-size bonus and the input count stored in the mapping characteristics. Readers take it for a permutation count, which makes this dense scoring code harder to follow and review. Give it a name that says what it holds, with no change in behaviour.

The variable is computed as `mappableInputCount + testEndOffset`, plus `testStartOffset` when that offset is non-negative. The comment above it already explains the meaning: inputs covered by one row or column, counting the trailing offset and any non-negative leading offset, and also the stride added to the start input for each next row or column. Nothing about it counts permutations or end shifts. The name is simply wrong, and every later use has to be read against that comment to make sense.

I trace every place it is used. It multiplies `mappingShift` to get `mappingShiftOffset`, which shifts the expected mapping by whole rows. It is the chunk length in the `Array.Reverse` loop, which flips each row's slice of `possibleMapping` and clamps the last chunk to `expectedMappingCount - start`. It advances `rowOrColumnTestStartInput`. Its parity decides the 5 point bonus. It is the divisor in the `expectedMappingCount %` tie-break. It is passed as the input-count argument to both `MappingCharacteristics` constructions. That last use lines up with `bestMappingCharacteristics.NumberOfInputs` in the tie-break, which confirms the variable is an input count.

I choose `numberOfInputsPerRowOrColumn`. It matches the comment, sits well beside `NumberOfRowsOrColumns` and `NumberOfInputs` elsewhere in the method, and follows the spelled-out style of neighbours like `numberOfDetectedOutputs`. I also considered a shorter name such as `rowStride`. I reject it because it names only one of the variable's roles, the stride, and would hide its meaning as a group size in the parity bonus and in the stored characteristics.

This is a pure rename of a method-local variable, declared uninitialised alongside `mapped` and `measurementDeviation` and assigned before each use. Scope and definite assignment stay the same. I need to check that the new name does not collide with another local or field in the method. I also search the rest of the file for stray references to the old name, including in comments. The nearby comments already describe the quantity correctly, so they need no edits.

No logic changes, so the edge cases behave as before. A negative `testStartOffset` is still excluded from the sum. The final partial chunk in the reversal is still clamped. The `currentRowOrColumnMatchScore != 10000` guard on the even bonus is untouched. No other files need to change, because the variable never leaves the method except as a constructor argument, and that is passed by position.

For verification, compilation is the main guard: any missed occurrence fails to build. If existing tests exercise this mapping search, they should pass unchanged. Ideally they cover several things: a shifted mapping, where `mappingShift` is non-zero; the reversed-row path, including a final partial row; a case where the even-size bonus decides between two equal fits; and the tie-break that prefers a group size dividing `expectedMappingCount`. Together these would show that the best and control `MappingCharacteristics`, including their `NumberOfInputs`, come out the same as before.